The generic result type that our service calls return has a name that is unreadable, so every early-return site, such as the failure exits in the thought-attachment cleanup and related-id collection code, is hard to scan and review. I want that type to be called ServiceResult everywhere it is used, because callers have to write its name at each return. Nothing about behaviour should change. The same factory calls, the same null error lists and the same early exits should stay exactly as they are. Only the name should become readable.

In this file, three early exits build a failure result by calling the failure factory `__xxxx_xx_xxxxx_xx_x__((List<string>)null)` on the generic result type, closed over `_xxxxxxxxxxx__x__x_x_x_.___xxx_xxxxx_x__xx__x_xx`. The first is where `brainObjectProper._x_xx_x______xxxxx__x___()` holds after looking up the thought. The second is where `_xx_x___xx_x_xxxxxxx_xxx(filePath, false, true)` does not return `Success` after the file's read-only flag is cleared. The third is where `_x__x_xx_xxx__xx____x__()` is false on the proper fetched by `____x_xx_xx__xx_x_xx___`. Each exit spells out the type's unclear name in full. That name is one of several unclear names that make these lines hard to read.

I want to rename the type itself to `ServiceResult` rather than add a per-file using alias. An alias would leave the unclear name as the real identity of the type. It would also have to be repeated in every file, and other files already refer to the type qualified through `_xxxxxxxxxxx__x__x_x_x_`. A true rename keeps the type, its generic parameter and its static factories intact. Both factories keep their current names: the failure one that takes a list of strings, and `__xxx_xxx___x______xx_`, which the other files use for the guard on a not-ready request or brain. The rename should change only the type name and leave call shapes and results exactly as they are.

The rename has to reach every reference, including nested generic uses. Examples are the wrapper over `HashSet<Guid>` and the one over the attachments type, where `ServiceResult` wraps another generic. It also has to reach fully qualified spellings that start at `WelreLio`. In this file the type is written unqualified, so the new name must resolve through the same imports the old one did. The declaring file changes too. Anything that finds the type by its string name, such as serialization, logging or reflection, probably needs a look, because a compiler-driven rename won't catch it.

Since behaviour should not move, the main check is that the whole solution builds with no leftover references to the old name. A test should pin down the failure paths. When the thought lookup reports failure, or when clearing a file fails, the method should return a failed `ServiceResult` whose error list is null, as it does today. The not-ready guards in other files should still return the same `__xxx_xxx___x______xx_` result.